The app's folder and file paths (logs, checked-out files, the checked-out file data file, the settings file) are recomputed every time one is read, and each read also goes through the folder-creation logic. These paths never change while the app runs. They should be worked out once, when the utilities are first used, and then reused.

Right now LOGS_DIRECTORY_PATH, CHECKED_OUT_FILES_DIRECTORY, CHECKED_OUT_FILE_DATA_PATH and SETTING_FILE_PATH are expression-bodied properties. Every access calls GetDirectory, which, going by the class summary, resolves the application-data folder under APP_DIRECTORY_NAME and creates the folder if it is missing. Logging and checked-out-file code probably read these paths often, so the lookup and directory check run again and again for a value that never changes. I'm turning them into static readonly fields set by the type initializer, so each is computed once when FileUtilities is first touched. Adding lazy backing fields would also work, but that is more code for the same result.

There is a cost. If a folder is deleted while the app is running, it is no longer recreated on the next access. Any exception from GetDirectory now surfaces as a TypeInitializationException on first use of the class. I'm updating the summary to describe the new timing. Call sites shouldn't need changes, because the names and types stay the same. Still, anything that reads these via reflection or expects properties needs a look. A test should check that repeated reads return the same string and that the folders exist after first use.